The test classes label their summaries and section comments with job numbers, for example "Jobs 14-17" on SocialTests and "Job 16: chat." above the chat test. The numbers refer to a numbering that the code itself doesn't explain, so a reader gains nothing from them. They can also drift from what the tests cover. I want the labels to describe what each class and section covers, with no job numbers.

Right now the SocialTests class summary reads "Jobs 14-17: invites and cross-play, player safety, chat, Discord presence." Each test group below it opens with a comment like "Job 14: invites and cross-play." or "Job 17: Discord presence." The descriptive part of each label is already good. The "Job N" prefix is the only thing that ties the file to an outside numbering. I'll drop the prefix, keep the descriptive text, and capitalise the first word so each comment still reads as a sentence.

I won't renumber the labels or replace them with some other grouping scheme. The section names alone are enough to navigate by. The same prefix also appears in ShellTests, BootTests, NetworkTests, RulesTests, SettingsTests, DevToolsTests and WorldTests, including per-test summaries in WorldTests. I'll clean those up the same way so no "Job" references remain. I should also search the rest of the project for stray references. Only comments and XML doc summaries change. Test names, bodies and assertions stay as they are, so behaviour is unchanged. The tests should build and pass exactly as before, and no new test is needed.